The thresholding method keeps its ImgController in a local variable named just "x", so the body is hard to follow when read next to the pixel loops. The wanted outcome is a descriptive name for it, with the method's results left exactly as they are.

Right now the method builds an ImgController from gray, the grayscale bitmap, and names it x. It pulls the RGB array from x, fills a new res array of the same width and height inside nested loops over j and i, and then returns a new Bitmap made from x.Set_RGB_Data(res). A one-letter name gives no hint of what the object is. Because the object is used once near the top and again at the return, right after the loops, a reader has to scroll back up to find out what x is.

I'm renaming it to img_controller. That is a plain local rename, so the only places to touch are the declaration, the Get_RGB_Data call and the Set_RGB_Data call. I don't need to change any other code, and the comment about gray having to be built before the first call still holds. The thresholding logic and the return value stay the same, so I'm adding no new test. Any existing output comparison should still pass unchanged.